Two problems on the Create screen. First, the archive name box stops following the sources: whatever name is suggested when the screen first builds stays in the box even after files or folders are added, so creating an archive from a folder's files does not get a name based on that folder. Until the user types a name, the suggestion should keep tracking the current sources. Second, GZip stays selected when the only source is a folder, though .gz can hold just one file. In that case the format should fall back to Zip.

Today every `Build` computes a stem, either from `_nameTouched` or from `SuggestedName`, and then writes stem plus the format's extension back into `_nameTouched`. The format button does the same with the old stem. So after the first build `_nameTouched` is never empty, and from then on it is treated as a name the user typed. `SuggestedName`, which probably depends on the sources, is never consulted again. I want `_nameTouched` to hold only what the user actually typed, which the `TextChanged` handler already records. Rebuilds and format switches should then rewrite it with the new extension only when it is non-empty. The entry's `Text` should come from the computed stem plus extension, so an untouched box shows the live suggestion and a touched one keeps the user's stem. One catch is that setting `Text` on a fresh `Entry` may raise `TextChanged` and fill `_nameTouched` anyway. That needs a look, and the test below will catch it.

For GZip, the check after adding paths only looks at `_sources.Count != 1`, so a single folder slips through. The rule should be that GZip survives only when there is exactly one source and that source is a file, using `File.Exists`. Zero entries, several entries, or one directory all drop to Zip. I'll update the comment to match.

Tests should pin down two things. Adding two files from a directory and creating the archive should produce a zip named after that directory. Choosing GZip for one file, removing it, and adding a folder should switch to Zip, with the Zip description shown and a `.zip` name in the box.